Two calls in the game framework no longer fit how their callees should be used. The web page opened with the player's openid and callback parameters should open with the SDK's default load handling rather than forcing onLoadFinish off. Opening the Era view from the UI view dispatch should state its second option explicitly, set to false. Otherwise these calls fail to build or behave differently from the rest of the game.

Today the branch that builds a URL from GameLoginManager.Contex.PlatformUID, ServerID and Data.RoleID calls SDKInterface.Instance.OpenWebView with onLoadFinish: false. The UIViewID.Era case calls EraHotfixGameInterface.OpenEraOpenUIView with only Data.roleData.CurEpochLevel. I want the web view to use whatever default OpenWebView provides for that parameter, so I drop the named argument rather than passing a different value. That probably means either the parameter is going away or its default already fits; I still need to check the SDK signature. For the Era view, I pass false as a second argument. OpenEraOpenUIView probably now takes or needs a flag, and from this dispatch path it should be off.

I keep the existing null check on Data.roleData and the non-empty url guard as they are. I also need to find the other callers of both methods so they compile and pick their values on purpose. A test should confirm that the file builds, that the web view opens the formatted URL, and that opening UIViewID.Era with role data passes the epoch level together with false.